The ADAM-4015T Modbus configuration page has no test for a module that does not answer. I want a test showing that the page reports the failed firmware read in its status list, and that a poll of the analog values returns failure instead of throwing. Otherwise this offline path can break unnoticed.

Other tests in this suite already cover pages opened against addresses where no module answers: they check what the status list says and that a set reports failure. The 4015T Modbus page, FormAdam4015_15TMod, probably reads the firmware version through input registers when it loads and polls its values through RefreshAIValues. Neither path has a check today for the case where nothing responds. I build the form with the shared m_status, m_tree and m_adamCom fields, address 9, Adam4000Type.Adam_4015T, 9600 baud and Scan, the same way the neighbouring tests do, and then call Show so the load logic runs.

The test should assert that the third status entry contains "ReadInputRegs() failed;". It should also assert that RefreshAIValues returns false. That method is non-public, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance rather than widening its visibility. If it throws instead of returning false, the invocation surfaces that as a failure. I wrap the form in using so it is disposed afterwards. The production code stays as it is.